When a player taps Buy on the gold-purchase screen after today's buys are used up, the tip shows the raw error code TodayBuyGameMoneyOverVipLevelLimit instead of readable Chinese text. Error tips across the game should show localized messages that players can understand.

Today the buy-gold test clicks UI_BuyGameMoney/BtnBuy with zero purchases left and asserts that the tip contains the enum-style code TodayBuyGameMoneyOverVipLevelLimit. The code reaches the player unchanged. That is the defect, and the test currently locks it in. The same pattern shows up in the other test files: depot enlarge, feeding, guild, chat and mail all check for identifiers like NotEnoughRealMoney or MessageIsEmpty. So the fix should sit in the shared place where error codes become tips, probably a lookup of localized strings. Patching each screen separately would be the wrong approach.

For this test I expect "今日购买金币次数已用完". The gold label should still read "56800" and the server's RealMoney should still be 60, which proves the failed buy changes nothing. The test should pin the readable text so that a fallback to the raw code fails it. Other error codes still need checking for missing translations.